Two loader tests build the same throwaway cache from scratch: a persistent folder with a hot-updated CarConfig and a PackConfig.bin manifest. One checks that the cached copy wins over the shipped pack. The other checks that booting goes on when a config is malformed or its bundle is missing. The duplicated setup drifts easily, and neither test covers the realistic case where one cache holds both a good hot update and a broken entry. I want a single scenario that proves both: the cached copy is used, untouched tables still come from the shipped pack, and a bad table does not stop the boot.

Right now the first test writes a cache whose manifest lists only CarConfig.json. It loads CarConfig and AiConfig through LTRes_Runtime, pumps StandInLoop frames, checks that CarConfig reads "cached" and AiConfig still contains "dataList" from the shipped pack, then deletes the temp directory. The second test rebuilds nearly the same cache, adds a second manifest entry that maps AiConfig.json to a Gone.json bundle that does not exist, then boots LTRes, registers CarConfigConfig and AiConfigConfig with ConfigManager, and waits for LoadAll's callback. Together they say one thing twice, with two copies of the setup.

I want to fold the second into the first so the boot runs on the same cache that just served the hot update. The catch is the redirected entry. If the merged manifest still pointed AiConfig at Gone.json, the earlier assertion that AiConfig comes from the shipped pack with "dataList" would no longer hold. So the missing-bundle entry has to move to a table the first half never reads. I'll point ItemConfig.json at Gone.json and register ItemConfigConfig in the boot instead of AiConfigConfig. CarConfig stays the malformed table, because its cached content, "cached", is not valid config JSON. That way the boot still hits both failure kinds: one table that parses badly and one whose bundle cannot be found.

I considered keeping two tests and pulling the setup into a shared helper. But the point of combining them is that the same manifest must do both jobs. A good cached override, a fallback to shipped data and a dead entry all sit side by side, and LoadAll still finishes. A helper would keep the scenarios apart and would not show that a broken sibling entry leaves the override and the fallback intact. The old test name goes, and the remaining test's name gets longer to cover both claims.

Edge cases: the cleanup at the end of the first test has to move, not vanish. I need to check that the temp directory is still deleted after the boot loop finishes, not before the boot reads from it. StandInLoop.Reset and Application.SetPaths now run once, so the boot inherits the state the first load left behind. That is fine, but I should confirm LTRes.Init tolerates running after a LTRes_Runtime has already been used. The test should pin down three things: "cached" wins for CarConfig, AiConfig still contains "dataList", and the LoadAll callback sets loaded to true despite the bad CarConfig and the missing ItemConfig bundle.